Cut scenes need to request interstitials before and after their dialog. Today the only way is to pass a bare order number to the ad manager, and game code has no simple handle to reach the manager. Also, online config values are not fetched before the ad networks initialise, so networks configured remotely, such as Vungle's app id, may start with defaults. Cut-scene ad calls should be readable, and ad setup should see current remote values.

Right now ShowGameAd takes a raw int order: order 0 is the interstitial shown before a cut scene's dialog, and order 1 is the one after it, which always resets the NGS counter through LocalConfiguration.SetNgsTimes(0). Callers have to know these numbers. I'll add a small PlayType enum, with IntForOverTimes = 0, and an overload that takes it, plus a parameterless ShowGameAd() for the after-dialog case that passes 1. Both just forward to the int version, so the counter logic stays in one place. I prefer this to rewriting the int method because existing int callers keep working. A static Instance getter over SingletonMonoBehavior gives cut scenes a direct handle. Separately, the manager is being registered as a service, and that registration has to go in too.

For init, UmengOnlineConfig.InitUmengData runs and InitAdv follows. The new Vungle ad reads VUNGLE_ID inside Init. So I get the IOnlineConfigAgentBridge instance, keep it in mUmengOnlineBridge (I need to confirm that field exists), and call UpdateOnlineConfig before InitAdv. Whether that update finishes before InitAdv reads the value still needs a look, because it may be asynchronous. Tests should check that both overloads map to orders 0 and 1, and that order 1 still clears the counter.